Several spawn spots in the menu and gameplay scripts still cast the result of `Instantiate` to GameObject, using `as GameObject` or `(GameObject)`. The generic overload already returns the prefab's type, so the casts are redundant noise. Please drop them without changing any runtime behaviour.

In the main menu's vehicle loop, each prefab in OBDAVIO_PlayerVehicles.Instance.vehicles is instantiated through its `vehicle.gameObject` and then cast with `as GameObject`. Because the argument is already a GameObject, the generic `Instantiate<T>` is the overload picked and it returns GameObject. The cast does nothing, and the `as` form would hide a type mismatch as a null rather than fail. Removing it leaves the same object, with the same position, rotation, SendMessage("DisableController"), SetActive(false) and list add.

The same cleanup goes through the gameplay handler (the boost and missile prefabs and both SpawnPlayer branches) and the coins pooling. I'll also drop a needless `.ToString()` on a label's `text`. Before each edit I need to check that the argument really is typed as GameObject, since a field declared as Object would bind the non-generic overload and then need the cast. A test only needs to confirm that the scripts still compile and that spawning behaves as before.